The Pulse and document pages build API calls inconsistently. The same query-string builder shows up as `stb` in one file and `apiCd` in another. The API client is `api0`. Results that nothing reads are still stored in throwaway locals such as `updated2` and `updated0`. This makes the call sites hard to scan and makes it look as though those responses matter. I want one clear, shared naming convention for the endpoint builder and the API client across these pages, with unused responses simply awaited. Every page should keep exactly the behaviour it has today.

In this note page, `SaveNote` and `DeleteNote` each build a `QueryStringBuilder` named `stb`. They create a `PolicyTrackerBlazorApiBase` as `api0` and post the `Note` through it, storing the result in `updated2`. Nothing reads `updated2`. Both methods then force a reload with `NavManager.NavigateTo(NavManager.Uri, forceLoad: true)`, so that reload is what shows the saved state. The stored response is dead weight, and the numbered names suggest generated or copied code rather than intent. Sibling pages use `apiCd` for the same concept, so nothing is consistent across the Pulse and document components.

I'll settle on `apiActionQB` for the builder, because it names both the role (the API action route) and the type. I'll settle on `api` for the client. For responses nobody uses, I'll just `await` the call and drop the variable, which makes clear that only completion matters. I prefer this to keeping a discard local or rewriting the calls into a fluent chain: the aim is readability, not restructuring. The endpoints, query parameters ("Note" for save, "ActivityHistoryGuid" for delete), bodies, type arguments and JWT argument all stay as they are. Any exception from the post still propagates before navigation.

The same renames apply to the pending-email page, `DetailsBase`, `MyDashboardBase`, `LocalDocsBase`, `DocModalBase` and `IndexBase`. In `IndexBase`, I'll also clean up `LoadBandDetails`. Its `status` parameter becomes `policyStatusId`, matching the `PolicyStatusId` it filters on, and the unused `new List` initialisation assigned to `x` gives way to a descriptive `filteredList`. Callers pass that argument by position, but a search for any named usage is still worth doing. This is a behaviour-preserving cleanup, so tests should pin that each method still hits the same route with the same query string and body. In particular, the save and delete tests should check that navigation happens only after the post completes.